Callers of `CPUTiming.SequentialSaving` pass its third argument inconsistently. Some name it `thumb:`, one names it `shouldRecord:`, and many omit it. Every push and pop burst should state the flag explicitly: true for the register stores, false for the loads. Then the sequential-access refund is charged consistently, and readers are not misled about what the flag means.

Today, in this file, the push of six registers calls `SequentialSaving(__eaddr, 6, thumb: true)` and the matching pop calls it with `thumb: false`. Elsewhere the same kind of call uses `shouldRecord: true`, and many push sites give no third argument at all, so they fall back on whatever default the parameter has. The values follow a pattern that has nothing to do with instruction set: stores get true and loads get false. The `thumb` label is therefore misleading. The `shouldRecord` label and the omitted argument probably only compile because of a default or an overload that I still need to check in `CPUTiming`.

I will pass the flag positionally everywhere: true on every store burst and false on every load burst. No caller should then lean on a label that misstates its meaning or on a default. This rules out keeping named arguments, because that would tie every call site to whatever the parameter is called. Other recompiled functions outside this file need the same sweep. A test should check that a push and a pop of equal length and address each get the refund intended for their direction.